The comments in the Program class, the root object of the first scene, are written as Chinese XML summary blocks. Contributors who don't read Chinese can't follow what startup, booting, launching, reskinning, site switching and restarting are meant to do. I'd like these comments in short, plain English, matching the terse style we want across the code base. Where a comment only repeats what a method's name and log line already say, it can go. Nothing about how the program behaves should change. This is purely about making the file readable to everyone who works on it.

Today Program carries multi-line /// <summary> blocks in Chinese. There is one on the class and one each on Start, Reskin, Boot, Launch, Redirect, AddArena and Restart. They describe the flow well enough: Start runs once for audio and services, then calls Boot. Boot reads the account and settings and calls Launch. Launch shows the language selection when "IsFirstPlay" isn't set, otherwise the title. Reskin waits for WebClient.Instance.IsAuthenticated and then loads the configs of the five equipped components. The problem is only the language and the bulk: each three-line block wraps a single sentence.

I'll turn each useful summary into a single // line in English that keeps the meaning. Examples are "Once at start: audio and the services" and "Each start (restarts too): account and settings, then the first screen". For Reskin I keep the points that matter: it runs after login, once owned components are synced, and again after Customize. I drop the aside that config is a resource path. I could translate the XML blocks in place instead. But most of these methods are private, so tooltip documentation buys little, and one-line comments match the brevity I'm after.

Redirect and Restart are public, so removing their summaries does lose the IDE tooltip for callers. I accept that. Redirect(Site site) logs "[Program] Redirect" and Restart logs "[Program] Restart", and their names already say what they do. A comment that only restates them adds noise. AddArena keeps a line, because "public as Arena" tells the reader about a side effect the name doesn't.

No logic, signatures or strings change here. The version field, the Boot/Launch sequence and the PlayerPrefs key all stay as they are. There is no new behaviour to pin down: the check is that the project compiles and the existing tests still pass. The test being edited elsewhere, which moves the traits payload from an object to an array of entries with _type and level, is about a different matter and doesn't depend on these comments. It still needs its own look.